The text fields built in code for the enter-text popup and the guild edit view (guild name and slogan) cannot be selected by tapping them. Tests have to set input values directly instead of tapping and typing as a player would. Each field should be placed sensibly and respond to a tap so it can be focused and typed into. The popup's field should be usable as soon as the popup shows.

Right now the popup builder sets activateOnShow and deactivateOnHide and places the OK and Cancel buttons. The guild edit view sets character limits on selectedNameInput (20) and selectedManifestInput (80). None of these input objects get a collider, so a tap ray has nothing to hit and the input never gets selected. The two guild fields also keep whatever default position they start with. That is probably on top of other controls, so a tap would not reliably land on them. The messageInput label also has no explicit depth, so it may render behind the popup's back plane. I'll give each field a BoxCollider sized to its visible area: 400 by 40 for the wide message and slogan fields, 200 by 40 for the name. The name goes right of the selector buttons' second row, and the slogan goes under them. I'll raise the message label's depth to 60 so the text shows above the plane.

A collider is better than calling the input's selection from test code, because the tests should drive the UI the way a player does. The taunt dialog's custom message field needs the same collider, so that is changed too. The social tests drop their direct-assignment Type helper in favour of tapping the field, then typing. For the popup they rely on activateOnShow focusing the field. The tests should pin down that tapping each field selects it and that typed text reaches the input value.